Every UI test class keeps its own copy of the same small helpers: walking all child controls, simulating a left click, sending a key through the form's key handling, and reading the toast text. The copies have drifted apart in signature and behaviour. The test suite should have one shared version of each so the tests behave consistently and future tests don't copy them again.

In DailyJobsTests, All walks the control tree depth first. Press invokes OnMouseDown and OnMouseUp by reflection. Key calls ProcessCmdKey on any Control and then pumps for 50 ms. The other test classes each define near-identical versions, but they differ. One Key returns the bool and calls Application.DoEvents. One returns nothing and doesn't pump. Some take MainForm and others take Control. Press is sometimes built on a Raise helper. Toast is repeated three times. I'll move All, Press, Key and Toast into TestApp, which already has Pump and Book, and make the test classes pull them in with a static using.

Key takes Control and returns the ProcessCmdKey result, so callers that want the bool keep it and callers that don't can ignore it. It always pumps 50 ms, which is a small timing change for the classes that didn't pump before. I'll keep Find, Tick, and the NP constant here because they are still used. The other file's Press(Form, string) overload should still resolve alongside the shared one, but that needs a check. The test is that every existing test still compiles and passes.